Beetles turn incorrectly when they are not upright. On slopes or tilted surfaces, the tell shake and target steering pitch or roll them instead of yawing about their own up axis. They should turn around their own up direction on any surface, just as on flat ground.

Both the tell shake and SteerToTarget call transform.Rotate with `this.transform.up` scaled by a turn amount. The turn amount comes from the dot with `transform.right`, which is the unscaled dot during the tell and the lateral offset times RotationSmooth and deltaTime when steering. They pass Space.Self. But `transform.up` is a world-space vector, and Space.Self reads the angles in local axes, so the rotation axis gets transformed a second time. On level ground the local and world up coincide, so nothing looks wrong. Once the beetle tilts, the turn picks up pitch and roll components and drifts. The fix is to pass Space.World so the world-space up vector is used as-is. I could instead keep Space.Self and use Vector3.up scaled by the amount. I prefer switching the space because it keeps the existing expressions and their comments about the sign and magnitude of the turn intact.

GiantBeetle has the same pattern in its steering, so it needs the same change. Any other Rotate calls mixing world vectors with Space.Self probably deserve a look too. A test should place a beetle on a tilted surface, steer it toward a lateral target, and check that its up vector stays unchanged while it yaws. It should also confirm that behaviour on flat ground matches what it was before.